After a process dies without a clean stop, the store should come back with every committed write. Today a crash before the first data flush can leave nothing for the update log to replay onto. Writes made after the first flush can also be lost.

Right now writeToFile is private and runs only on the periodic flush and on Stop. That flush writes, in order, the configuration, the data and mapping files, the sequences, and then the update logs. So a collection created just before a crash has no configuration or storage item on disk, and the log has nothing to replay onto. I will make writeToFile internal so that collection setup can touch CurrentStorageItem and flush right away. This reuses the existing ordered flush instead of adding a separate configuration writer. If Write() returns false, the call simply does nothing. Because a storage item can now exist on disk before its rows do, the mapping count needs a null-stream guard.

In the log loop, Deleted is set only when a written log's file is removed. A log marked Delete that was never written therefore stays live. Probably, the entries written after the first flush still land in that log and are lost, so I will mark it Deleted in every case. Recovery also needs fixes. It should decide on Definition.Indexes rather than IndexHeaders, and an update should take newItem.Data. Tests should cover an early crash where the rebuilt unique index rejects a duplicate, and a crash after a delete made past the first flush.